When an egg transport document is created from several picked pallets that hold the same product, it gets one line per pallet for that product, so it comes out repeated and split. The document should show each product once, with the amounts of all picked pallets together. Also, when the screen loads, the default driver is picked before the default vehicle; the vehicle should be set first.

When the document is saved, the code loops over SelectedHandlingUnits and fetches each pallet's stock levels, keeping only those with Available above zero. It then calls GenerateDocumentLines separately for each pallet and adds the results to one list. Any grouping by product that GenerateDocumentLines does can only work within a single call, which means within one pallet, so the same product on two pallets gives two lines. The fix is to collect the available stock levels from every pallet into one list and call GenerateDocumentLines once. That sends all levels through the existing line-building logic together. I could merge lines after the per-pallet calls instead, but that would repeat work GenerateDocumentLines probably already does. I still need to confirm that it groups by product and sums quantities in the way the document expects.

On load I want SelectedVehicle set before SelectedDriver. My guess is that setting the vehicle can change or reset the driver, but I need to check the property handlers. Edge cases: pallets with nothing available add no levels, and an empty selection now means one call with an empty list. A test should check that two pallets with the same product give a single line with the combined quantity, and that zero-available levels are left out.